In ScrLegendary, the leaderboard/header setup code still carries redundant casts: `txtYourDiamond` is cast to TextMeshProUGUI just to reach its transform, and the result of `Instantiate` on the row template is cast to GameObject. These add noise and trip analyzer warnings. Clean them up so the code reads plainly, with behaviour unchanged.

In the header layout code, `adopt` is called with `((TextMeshProUGUI)txtYourDiamond).transform`. Every component exposes `transform`, so going through the cast adds nothing as long as `txtYourDiamond` is some Component type. That probably holds, since the same field is passed straight to `setFont` on the next line. I still need to check its declared type to be sure `.transform` resolves without the cast. In the row-building loop, `(GameObject)Instantiate(rootRow, content)` casts the result. If `rootRow` is declared as a GameObject, the generic `Instantiate<T>(T, Transform)` overload already returns a GameObject, so the cast is redundant. I'll confirm that declaration too.

I'm dropping both casts and leaving everything else alone: the positions, sizes, `SetActive(true)`, and the rank logic. It is not worth touching other code around these two lines. There is nothing behavioural to test. The check is that the file compiles and the leaderboard still lays out its rows and the diamond pill exactly as before.